When fetching the available gacha banners fails, the shop initialization coroutine spins forever waiting for data that never arrives, which hangs whatever is waiting on it. A failed request should still report its error, and the wait should then end.

InitializeShop clears availableGachasLoaded, calls _gachaService.GetAvailableGachas, and yields every frame while that flag is false. Only the success callback sets the flag. The error path hands off straight to OnError, which never touches it, so a failure leaves the coroutine looping forever. Anything that yields on it stalls too. The summary comment even spells this out.

I'll keep the error as its own local state rather than setting availableGachasLoaded in the error path. Setting the loaded flag on failure would make other code that reads it believe banners are present. So I wrap the error callback in a delegate that still calls OnError and then marks a local failure flag, and the loop condition checks both flags. The doc comment needs updating to match. A test should stub the service to invoke the error callback and check two things: the coroutine's enumerator finishes, and OnError is still called once. It should also confirm that the success path still sets availableGachasLoaded.